The main window's 급여 (payroll) menu is empty today. Staff cannot open employee management, the bank pay statements, the payroll ledgers and their sums, the payroll form setup, the salary steps, health insurance, or 국민연금 from the menu. Also, saving payroll data does not refresh any payroll ledger windows that are already open, so they keep showing stale figures. Both should work.

In the main form's menu setup, the 급여 section is only a comment with no entries. `reloadPay()` exists but its body is empty. So payroll forms are unreachable from the menu, and a save that calls `reloadPay()` does nothing to windows already open. I'll register each payroll form under `menuItemPay` using the same `addMenu` helper and factory delegate the other sections use. That keeps menu construction consistent and avoids hand-building MenuItems. The forms are FormEmployee, FormPayBank, FormPayBankDetail, FormPayList, FormPayListSum, FormPayMonthList, FormPayYearDetail, FormPayTitleSetup, FormSalaryClass, FormHealthInsure and FormNps. For `reloadPay()`, I'll walk `MdiChildren` and call `reload()` on any open FormPayList, FormPayListSum or FormPayYearDetail. Those are the ledger views that show saved pay data. This probably requires each of them to expose a public `reload()`, which I still need to confirm.

Related edge case: some pay dialogs may now be opened modally with an Owner rather than as MDI children, so `MdiParent` can be null there. The save path that calls `reloadCashByPay` should fall back to `Owner.MdiParent`. A test should check two things. Every new menu entry should open its form. A pay save should refresh an open ledger window and leave other MDI children untouched.